ShareTime exposes many redundant aliases for the current server time, such as CurrentUtcTime, serverTime, systemTime and UTCNow, and callers use them inconsistently. Home-screen countdowns and start-date waits should all read the single canonical ShareTime.Now, so the redundant aliases can be dropped.

In this home coroutine, the wait until info.startDate and the time-left display (endDate minus current time) both read ShareTime.CurrentUtcTime. That property is just an alias that returns Now, like DateTimeFromUtc, UTCNow, Server, serverTime, dateTime, systemTime and EndTime. The alias names suggest UTC or client-versus-server distinctions that do not exist, and that is misleading. I am pointing both uses in this file at ShareTime.Now. Behaviour does not change, because the alias already returned Now. The comparison stays strict less-than on startDate, and the isExpired loop condition is untouched.

Replacing the alias with Now, and not with one of the other remaining aliases, lets me delete the redundant ShareTime properties outright. That means every caller in other home widgets, the raid, plant, peddler and PvP code has to be switched in the same sweep, or it will not compile. A build succeeding after the deletions is the real test. Countdowns showing the same values as before confirm it.